Model classes in the Nsx Policy bindings compare and hash their extra, unmodelled JSON properties by reference. Two objects deserialized from identical JSON are therefore unequal and hash differently. Equality and hashing should instead reflect the actual content of those extra properties.

Today Equals in this model ends with `this.AdditionalProperties == input.AdditionalProperties`. GetHashCode mixes in `AdditionalProperties.GetHashCode()` when the property is non-null. The comment there says this is the ExpandoObject's reference hash. So two instances with the same unknown fields, for example from parsing the same payload twice, differ unless they share one ExpandoObject. That breaks value semantics for anything using these models in sets, dictionaries or comparisons. The backing store `_jsonExtensionData` is a JToken-based structure, so I compare it with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. That keeps equality and hashing consistent by content. Comparing the ExpandoObject members by hand would duplicate what JToken already does.

I keep the `AdditionalProperties != null` guard in GetHashCode. I also drop the comment's reference-hash claim, since it would now be wrong. The same edit belongs in every sibling model. One sibling's new comment in `VdsUplink` still says "reference comparison" and probably needs correcting. A test should show that two instances deserialized from identical JSON with extra fields are equal and hash the same, and that different extra values are unequal.